Several local variables in the runtime's link-tracking code have names that don't say what they hold. Examples are `bucket2` for the opposite-side link list and `projectLink` for the per-instance map of property buckets. Rename them to descriptive names so the link bookkeeping reads clearly to the next person who touches it. Nothing about behaviour should change.

When a link is added and the property has an opposite, the code looks up the bucket for the target's FullQualifiedName in _dicOppositeLink. Inside it, it gets or creates the list for iOp.Name and adds oLink. That list is called `bucket2`, which says nothing about its role. In BreakOneDirectionLink, the first lookup returns a dictionary of property-name buckets for one key. It is called `projectLink`, which suggests a single link tied to a project, and that is misleading. I'll name them `oppositeBucket` and `propertyBuckets`. The latter also fits how CleanBucketIfEmpty uses it: it removes the emptied property entry from that dictionary.

This is a rename only. It is not a refactor of the two-level dictionary, and there is no merging with GetOrCreateLinkBucketIn callers. Keeping it mechanical keeps the review trivial. The null checks, the removal order, and the rule that the outer entry stays even when its buckets are gone all stay exactly as they are. The locals are private to their methods, so no callers are affected. The same cleanup is happening in the other runtime files. Existing tests that add and break links should pass unchanged, and no new test is needed.